Two card popups misbehave. On a skill slot whose socket has not been opened yet, a player can open the socket info and choose Remove. Confirming that should cost nothing, since there is no socket to remove, but it must not charge GP. Separately, a card received from mail opens the card-get popup, and that popup's card should show its level as "Lv.1" for a freshly obtained card. Both are visible to players and touch currency or card information, so they should behave correctly and stay covered by the popup card tests.

The socket test in PopupCardTests opens the first skill slot of ILSCtrlPopupDetail and checks that its socket is inactive. It then expands the socket through ILSCtrlPopupSkillDesc.OnClickSocketExpantion, enchants up to ILSGlobal.m_socketEnchanceMAX for the card's grade, and only then reads GP. It expects a remove through ILSCtrlPopupSocketInfo.OnClickSocketRemove to take exactly 50. Nothing covers Remove on a slot whose socket is still closed. That path can be reached from the skill description's socket info, and the fix is that confirming it must not touch GP. The guard probably belongs where the remove is confirmed and charged, checking that the slot really has an open socket before any charge or request goes out. I need to look at the remove handler and the OK callback to see which of them spends the GP.

In the test, I exercise the closed socket first: open the skill, open the socket info, press Remove, confirm with OK on ILSCtrlPopupMsg, and assert GP is unchanged. Only after that do I continue with the expansion from the still-open skill description. C# does not allow declaring gp twice, so I capture it once, before the closed-socket attempt, and reuse it for the later check of gp minus 50. That means the final assertion now also assumes expansion and enchanting leave GP alone in this flow. I have to confirm that with the expansion and enchant code. If either one spends GP, the baseline has to be read again before the real remove.

The edge case I care about is that the OK confirmation still appears and closes cleanly on the closed slot, so the following expansion clicks land on ILSCtrlPopupSkillDesc as before. The slot's socket should also stay inactive until the expansion is done. The existing assertion that it becomes active after expansion does not cover that.

For the mail card, the test already checks the grade label on ILSCtrlPopupCardGet after OnClickMailGet for mail 10004. I add a check that m_ctrlCard.m_lblLevel reads exactly "Lv.1". The popup's card control probably does not fill in its level label when the card comes from mail, so the fix is most likely where the popup's card is set up. The assertion pins the exact text so a missing or stale level fails. Other test files move in the same batch, for season-end timing, review prompts and chat whispers, but they are separate concerns from these two popups.